The enterprise, water-outlet and air-outlet checks for the HNZJ4 form report the wrong things. CheckAll runs some of the same rules several times in place of others. Three enterprise slots repeat CheckHNZJ418_1, two water-outlet slots repeat CheckHNZJ418_2, and one air-outlet slot repeats CheckHNZJ418_3. The result is that the 407, 408 and 410 rules for those columns never run, and one failure can be reported several times. Each rule should run on its own fields, so the combined message lists every real failure and no false repeats.

CheckAll builds its result by calling the rule methods in a fixed order: enterprise first, then water outlet, then air outlet. Each non-empty message is appended with a trailing "，". Some calls are wrong. The message3, message4 and message5 slots all call CheckHNZJ418_1. The message15 and message16 slots call CheckHNZJ418_2. The message26 slot calls CheckHNZJ418_3. This leaves CheckHNZJ407_1, 408_1, 410_1, 407_2, 408_2 and 410_3 defined but never called. The doc comment even documents this as normal: it says some rule methods are not called and that the same method is called several times. So a failing 418_1 rule probably shows up three times in the enterprise column, while the 407/408/410 rules are silently skipped.

The cause is copy-paste in the call list, so the fix is to point each of those slots at the rule its position and naming imply: 407_1, 408_1, 410_1, then 407_2 and 408_2, then 410_3. I keep the slot order and the append pattern unchanged so the separator behaviour stays the same. I'm not deduplicating messages or restructuring into a loop. Deduplicating would hide the missing rules rather than run them. CheckHNZJ418_2 is still called twice and CheckHNZJ418_3 three times elsewhere in CheckAll, and I'm leaving those calls as they are. The comment needs rewriting: every rule method is now called, and those two repeats are noted explicitly. I should still check that the 407/408/410 methods read the fields the form intends.

A test should build the check object with a few enterprise fields set so that several distinct enterprise rules fail. It should then assert the exact CheckAll string, in order, with each enterprise message appearing once, including 6≥7(企业) and 3≤6+10+14(企业) weighing field 3. That pins both the ordering and the absence of repeats.